The test suite carries two identical copies of the helper that picks a loopback address with nothing listening on it. One copy lives in the BelvaTra tests and one in the MyWebRequest tests. If one copy changes, for example how the port is chosen, the other can drift and the unreachable-server tests will start behaving inconsistently. There should be one shared definition that both test classes use, and the tests should keep working as they do now.

BelvaTraTests has its own private static Prefix(). It opens a TcpListener on IPAddress.Loopback with port 0, reads the assigned port, stops the listener and returns an http URL for 127.0.0.1 on that port. This is the only reason the file imports System.Net.Sockets. Prefix() gives the Server helper its Url and supplies the unreachable address in Update_CheckIsFalseWhenTheServerIsUnreachable and BugReport_UnreachableServerGivesTheConnectionError. MyWebRequestTests already has a matching private Prefix(), apparently the same logic. I could move the helper into a new static utility class, but the simpler route is to make MyWebRequestTests.Prefix internal and have BelvaTraTests call it. I'll add a short comment there saying it returns a loopback address where nothing listens yet, since callers now depend on that meaning.

In this file, the Server field initializer and both unreachable-server tests switch to MyWebRequestTests.Prefix(). The local helper goes, and so does the System.Net.Sockets using, because nothing else here needs it. System.Net stays for HttpListener and friends. The helper's behavior is unchanged, including the small race where another process could grab the port between Stop and use, so the tests should behave exactly as before. No new test is needed. What matters is that both unreachable-server tests still see the connection failure and that the Server helper still binds successfully to the returned URL.